A member account created with the wizard is missing the preset rows that the member module and the dashboards rely on. Auditing or unauditing a member top-up sets a post state that has no matching `DocPostStates` entry in `eap_enum`. The person-analysis dashboard also has no settings to return. The tests hide this because each one inserts its own enum and enum-item rows, with made-up ids, before it runs. A fresh account with only business data should already carry these presets. Audited, posted and unaudited top-ups should then resolve to real, named states.

Several member tests start by writing their own `eap_enum` rows. The top-up audit test adds `DocPostStates` 1200/1201/1203 (未记账, 已记账, 已审核). The POS shift test marks its audited storages '1203'. The rule test adds `eap_EnumItem` rows 2099 and 2100 (单次储值, 累计储值). The gift voucher test adds `VoucherOutStockState`. The promotion tests add `DR_PromotionType` and `VoucherState`. The task host test adds `DocPostStates` before it runs the 会员储值单记账服务. Each test then asserts against its own ids, for example "1|5|0|1200" after unaudit and '1201' after posting. So the tests pass even though a real account never has these rows.

The cause is that the account's preset data does not hold these enums. Probably the wizard's account template is short of them. The code then writes post-state ids that only these test fixtures happen to define. I want the presets to exist in a newly made account. The ids the code writes should be the ones those presets use. Judging from the states the tests will expect, those are 93003 for audited, 637 for posted and 93000 after unaudit. 637 already shows up in the POS shift test as a state that is not audited, so it fits as the posted state. I still need to confirm in the preset data that 93000 carries the 未记账 name.

Keeping the fixtures and only fixing the wizard would be wrong. The tests would go on proving nothing about the real enum rows, and a mismatch between code ids and preset ids would stay hidden. So the fixtures go, and the tests rely on whatever the account provides.

In this file, the top-up audit test now inserts only the function auth and the member storage row. It expects poststate 93000 after unaudit. The POS shift test uses '93003' for the audited storages, and POS2's 999 must still stay out of the POS1 totals. The rule test keeps its storage rules on 2099/2100 but no longer creates those enum items, so the presets must contain them with the same ids.

Other tests need the same cleanup. The task host helper stops prepending enum rows, and its posting test expects '637'. The points-to-stored-value audit expects '637'. The gift voucher and promotion tests drop their enum inserts but still use ids like 181, 2103 and 189/190. I still need to check that every one of those exists in the presets, or those tests will fail in odd ways.

One edge case is the task host test. It registers its own `EnumService` so the account's `eap_enum` is read, and that account must now be seeded the same way. I also need a test that goes through the real path with no hand-written enum rows. The new test makes an account with `Wizard.MakeAccount` and inserts only business rows: organ, retail customer, settle style, bank account, member type and member. It then signs in and creates an audited top-up of 100. It should pin down that joining the storage's poststate to `eap_enum` under `DocPostStates` gives the name 已审核, and that the member balance is 100. It should also check that `RCHKReportController.GetSettings("PersonAnalysis")` returns settings that include the `ywy_sale` key, because the dashboard presets belong to the same gap.